The index readers and the node search code reach into the shared index header through members with unclear, keyword-escaped names such as @int, @else, @new, @byte, @long and @try, plus a bare method a. Nobody can tell from a call site that @else is the key length, @new the duplicate-handling kind, or @byte the key expression text. Every index format and the node search inherit this. I want the header's fields referred to by descriptive names everywhere they are used, with exactly the same on-disk parsing and search behaviour, so the index code can be read and maintained.

Right now the header parser casts `this` to IndexHeader and writes its values into escaped members. @else gets the two-byte value at offset 14 and feeds RecordLength as 8 plus that value. @new is set to 2 or 1 from bit 1 of byte 278. @int comes from bit 1 of byte 280. @byte holds the key expression decoded from byte 22 onward, and @long holds the text from byte 282 onward. a receives the twelve bytes at 538, truncated at the first zero byte. Elsewhere @int decides that rows are read last to first when the tree is built. @try is handed to SqlTypeMapper.GetTypeCode the first time the key type is requested. Bind passes @else to WriteIndexTree.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The code only stays readable because of comments like "When @new is not 1, duplicates are rejected". The same members are used by the other index header readers and by the node search, where @int chooses between BinarySearchIndexed6 and BinarySearchIndexed3 and @else is compared with the key length.

I'd rather rename at the type level than add local aliases or more comments in each reader. Aliases would have to be repeated in every format, and the search code would still see the old names. So every access becomes a cast to com.Indexing.sql.ValueHolder, using its properties:
- Position for @else
- Kind for @new
- Nullable for @int
- Tag for @byte
- Comment for @long
- DefaultValue for @try
- SetRawValue for a

These are the names that type exposes. Some, like Nullable for the reverse-order flag, don't describe the index meaning perfectly, so I'll keep the nearby comments that explain what the flag does.

The main trap is name collisions. This class already has its own Position, assigned from offset 4, and it differs from the header's key length at offset 14. So the explicit cast must stay on every header access. Dropping it would silently read or write the wrong field, and the same applies in the sibling readers that set Position from offset 0. Kind is also risky in the node search, where expression.Kind == 25 sits right next to the header's Kind. Keeping the cast there avoids any confusion.

The change has to land in every file that touches these members at once: the other format readers, including the one that sets Kind to 3 or 4 and picks IndexNode5; the node classes; and probably any writer or test helpers. Otherwise the build breaks. Several comments still say @new and @else and should be updated to the new names so they don't point at members that no longer exist. I'll also need to check that SetRawValue keeps the old a semantics for the truncated byte array.

A test should pin down that parsing an existing index file gives identical values for:
- key length, record length and the kind (1 or 2 here, 1 to 4 in the other format)
- the reverse flag
- the expression and FOR texts

The key type code should also be unchanged. A search on a unique index with a full-length key should still visit only one slot, and a reverse-flagged index should still build its tree in reverse order.